Updating an SMS address record has no effect today: the update stored procedure runs without receiving the record's ID, client name, category, name, mobile phone or duty. Saving edits to an SMS address should persist those values to the database.

In the update method, after OpenDB and InitProcCommand(msProcedureList.stpSmsAddressUpdate), the code goes straight to ExecuteScalar. Nothing is bound to Command.Parameters, so stpSmsAddressUpdate never gets the values it needs. Most likely the call fails for missing arguments, and that exception lands in the catch block. Either way, the user's edits are never saved. The fix is to supply the procedure's inputs before executing. I'll use the names already defined in msParameterList (pSmsAddressID, pClientName, pSmsCategory, pSmsName, pSmsMobilePhone, pSmsDuty) and take the values from this instance, with the client name coming from ClientDBDoc.ClientName.

I clear Command.Parameters first, in case InitProcCommand reuses a command that still holds parameters from an earlier call. I still need to check that InitProcCommand doesn't add parameters that clearing would throw away. AddWithValue infers the SQL types, so null properties probably need a look, since a plain null isn't sent as DBNull. A test should update an existing address and then read it back to confirm every field changed.